Saving and loading a game loses a lot of the player's progress. After a reload, several things go back to their defaults: the player's own shop (level, XP, upgrade points, tutorial flag, flooring), the house's repaired state and its walls, floors and wallpapers, how much stock the hair, clothing and furniture shops have left, the ooblets left in the wildlands and the ooblet hiding for the wildlands challenge, and the arcade high-score tables. All of these should survive a save and load unchanged. Players currently lose purchases, decoration, challenge progress and scores every time they reload.

The save manager builds its data by creating one save record per manager for WorldManager, Stats.Statistics and Badges.BadgeManager. It then walks the player's ooblets, the tiles and the furniture through GetSavedObjects_FromList. Loading mirrors this with GetLoadedObject at index 1 for each manager, then rebuilds playerOoblets, the tiles and the furniture. PlayerShopManager, WorldItemManager, ShopManager, the rest of OobletManager and Minigames.ArcadeMinigamesManager are never written, so a reload leaves whatever the fresh game set up.

I follow the existing pattern. For each of these managers I add a list to AllSaveableData, seeded with a null entry like the others so the real record sits at index 1. I call its record's Save in the save pass and GetLoadedObject in the load pass. Each record keeps only what cannot be rebuilt. The shop record keeps just the quantities, because the stock is the packs' items in order. The house record keeps its decor by item UUIDs. The arcade record flattens each table into parallel arrays of minigame IDs and scores, then re-enters them best first through AddHighScore after clearing the dictionary.

Order matters for OobletManager. The deposited wildlands ooblets are also player ooblets. Storing them as separate copies would break identity, and GetPlayerOobletByStats would no longer find them after a load. Instead the record saves them as indexes among the saved player ooblets. That only works if the save step runs after GetSavedObjects_FromList has handled playerOoblets, so each one already has its place. On load, the record has to run after playerOoblets is reassigned, so GetLoadedObjects_ToArray resolves to the same objects. So I place the OobletManager record right after the player ooblets in both passes, with a comment explaining why. The hiding challenge ooblet is not one of the player's. It is stored as its species, with -1 for none, and rebuilt as a clone of that species' type, the same way the challenge makes it.

Edge cases to handle:
- A house decor array that is not exactly seven long is ignored rather than half-applied.
- Shop quantities are copied only up to the shorter of the saved array and the current stock, in case a pack changes size.
- A null availableItems saves as empty.
- A deposited ooblet whose index does not resolve becomes a null entry instead of crashing.

Older saves will have only the null entry in these new lists. I still need to check how GetLoadedObject behaves when index 1 is missing, so that such saves load with defaults.

The test should go through the real game path: change each piece of state, save, return to the menu, and load the save through the UI. It should then assert:
- the player shop fields and flooring
- the house repaired flag and a wallpaper
- a depleted clothing item's availability
- that the deposited bee is still found among the player's ooblets
- the hiding ooblet's species
- the top Bittle Burrow high score

The same test can also cover the wildlands challenge, box cell and sleep-counter state that other records carry.